On the right page of the verification report, the acoustic options tooltip shows the left-hand text. Only a binaural side shows the right text. The right page should show the right-side acoustic options status, so the tooltip matches the ear the page describes.

The tooltip getter checks that AcousticOptionsToolTipProvider is non-null and that AcousticOptionsSupported is true. It then picks between Status.LeftText and Status.RightText based on _side. Today only FittingSide.Binaural selects RightText, and every other value gets LeftText, FittingSide.Right included. The right page therefore shows left-ear information, which is the bug. The fix is to compare against FittingSide.Right instead of Binaural and to update the comment to match. I keep the existing "not equal, else" shape rather than adding a switch, because only two texts exist and everything except Right should still fall back to the left text.

This means a binaural page now shows LeftText where it used to show RightText. I should check whether any binaural page actually uses this getter and what it expects there. When the provider is null or acoustic options are unsupported, the getter still returns string.Empty. A test should pin down three things: Right returns RightText, Left returns LeftText, and Binaural returns LeftText.